In the Sequence modifier-demotion step, the local flag that decides whether a modifier token gets retagged as Other is named `push`. That name doesn't say what the flag does, which makes the logic harder to follow. Rename it so it reads as "demote this modifier". Behaviour stays the same.

In this block, a Modifier element whose token is in IngredientCorpus.Shared.IngredientModifiers starts with a flag set to true. The flag is cleared in three cases: the token has an ingredient variation, the token is a global modifier, or any Ingredient element in the sequence lists the token among its modifiers. If the flag is still true, the Modifier tag is removed and Other is selected. The flag is called `push`, but nothing gets pushed. It really means "demote", which is also the word the comment above uses. Calling it `demote` makes the condition read the way it behaves.

This is only a rename inside the method. Every assignment and the final check need to use the new name, and all the conditions stay exactly as they are. Restructuring the checks into a single expression is a separate change I'm not making here. Existing tests on modifier demotion should pass unchanged, and no new test is needed.